When the connection attempt fails because the server object cannot be created, the error message is not shown and a null `_server` breaks the command. Separately, "open in browser" treats any address that merely contains "http", such as a hostname, as a full URL. Constructor errors should stay visible, and only real http/https URLs should be opened as typed.

In the connect command, the catch block writes `exc.Message` into `Result`. After the finally block, the code then unconditionally assigns `_server.ToString()`. If the constructor throws, `_server` can be null, and that assignment probably throws a NullReferenceException instead of leaving the message visible. I want to guard that assignment on `_server` being non-null. This keeps constructor failure messages on screen. The catch comment also needs updating, because after a connect failure on an existing server the later assignment still replaces the message.

In `openInBrowserCommand`, the check `ServerAddress.Contains("http")` fires for any address with "http" anywhere in it, such as a hostname like "myhttpbox". That address is then handed to `Process.Start` without a scheme. The other path, which probably builds the URL from `SecureConnection` and `Port`, is skipped. Checking for a leading "http://" or "https://" matches the intent better than parsing with `Uri`, and stays close to the existing code. The match is case-sensitive, so an uppercase scheme falls through to the other path. Tests should cover three things: a constructor exception leaves its message in `Result`; "myhttpbox" no longer counts as a full URL; and "https://host:1234" is still opened as typed.